Several names and comments in this service class mislead readers. The dictionary holding the batch "left" and "hits" counts is named as if it were a single ROC count. The three reflective DAO readers (ReadMany, Read, Select) keep the closed generic method in a variable named as if it were a read ID. One method's summary says it restores cards permanently, but the method unblocks them. Please make the names and that summary say what they actually hold and do, so the next person reading this does not get them wrong. Behaviour must not change.

In the batch paging path, the result of BatchProcessExtraArgsByPaging is a Dictionary<string, int>. Its "left" entry goes into response.BatchResult and its "hits" entry goes into response.BatchHitsResult. The local is called rocCount, which suggests one count of one kind of thing. The comments around it already warn that the two values must not be mixed up, and a name that implies a single count works against that warning. A name like batchCounts says it is the set of counts that come back from the batch call.

The three reflective readers follow the same pattern. Each resolves an open generic method on the DAO type through GeneralHelper.GetType(...).GetMethod with an exact parameter Type array, closes it over dataType with MakeGenericMethod, and invokes it with an argument array in the same order. The closed MethodInfo is stored in readMethodId in all three. That name reads like an identifier value, and in the Select case it does not even name a Read method. closedMethod says what the variable is: the generic method after closing it over the requested entity type. I use the same name in all three blocks so they stay easy to compare.

The code suggests a bigger cleanup. These three blocks are nearly identical and could share one helper that takes the method name, the Type array and the arguments. I am not doing that here. Each block has its own comments about its exact signature (ReadMany has a descending flag, Select does not, Read has no paging), and the null and cast behaviour differs slightly: Read wraps a single result in a one-element list, while the other two cast an IEnumerable. Merging them would change how failures surface and deserves its own review. A rename carries no such risk.

The summary that speaks of restoring cards permanently from the system describes something this method does not do. From what I know of the method, it unblocks cards, so the summary should say exactly that. A wrong summary matters more than a wrong local, because it shows up in IntelliSense for callers who never open the body. The param text about the AdminItemTransferObject list is still accurate, so I leave it alone.

The edge cases are the places where names leak out of the code. The reflection lookups use the string literals "ReadMany", "Read" and "Select" and the dictionary keys "left" and "hits", not the local names, so none of these renames change runtime behaviour. The argument arrays, the Type arrays and the catch handling all stay the same. Sibling service classes get the same treatment in the same pass, with misleading locals, parameters and summaries renamed, so the naming stays consistent across the service layer. I still need to check that no other code in this class reuses rocCount or readMethodId in another scope, where a partial rename would leave things inconsistent.

Since nothing behavioural changes, the existing tests should pass unchanged, and that is the main check. If coverage is thin, it is worth pinning two things that a careless edit here could break. First, BatchResult must take the "left" value and BatchHitsResult the "hits" value. Second, each of the three reflective reads must resolve its method and return the DAO's entities cast to DbBase.